This file in the ADMS13 namespace produces compiler warnings and carries clutter that makes it harder to read. It has a redundant using directive for the namespace it already lives in, and several local variables that are assigned but never read. Two selector methods return a null local through their default branch when they could simply return null. I want the file cleaned up so it builds without these warnings and reads plainly. Behaviour must stay exactly the same: the same tabs map to the same grids and memory lists, and row movement and frequency checks behave as before.

The file opens with `using ADMS13;` even though its classes are declared inside `namespace ADMS13`, so that directive does nothing. Several methods also declare locals they never use. The two row-movement guards store `SelectedCells[0].RowIndex` in `rowIndex` and then read the property again in the `if`. `isRecvDisableAria` copies `Settings.Instance.Destination` into `destination` but indexes `tbl_ReadOnlyCell` with the property directly. `dgv_DataError` casts `sender` to a `DataGridView` and then discards it. These are the usual "assigned but never used" warnings, and they suggest to a reader that the value matters when it doesn't.

I could go the other way and make the code use the locals, for example comparing `rowIndex` instead of re-reading the property. But that changes more text for no gain, and a small risk remains if anything between the two reads could change the selection. Deleting the dead locals keeps every expression whose value is actually used exactly as it is. `selectedDgv` and `selectedDB` each declare a null local whose only use is the `default:` return. Returning `null` directly there is the same value with less indirection, so callers that check for null still see null when the tab index falls outside 0–3.

`dgv_DataError` must keep existing as an empty handler. It is probably wired to the grids' DataError event so that data errors are swallowed instead of showing the default dialog. Nothing outside this file should need to change. A check should confirm that the build is warning-free for these locals and that switching tabs, moving rows at the first and last positions, and receive-frequency checks behave as before.